The camp setup that builds the example scene has become long and repetitive. Private fields are assigned in two ways: a single-field editor call in some places and a local tuple-based helper in others. Marking an item as collectable is a separate step that is easy to forget. Many temporary locals exist only to be used once. I want the setup shorter and uniform, with one way to wire fields and item creation that also covers collectability. The scene a player plays through the text commands must still behave the same, so that the camp tests keep passing.

Right now `BuildCamp` wires private fields in two styles. Some calls set one field at a time through `Editor.SetField`. Others go through the local `Wire` helper, which loops over `(field, value)` tuples and calls `SetField` for each. Items are made by `Item`, and those the scene manager should track get a second call to `Collected`, which adds an `ItemCollector` with `willBeCollected` and points its `sceeneManagerRef` at the scene manager. Wood and beans are built as arrays and looped over to call `Collected`, the wood also to add `Fuel`. Objects such as the machine, backpack and forest are held in locals that are used twice.

I'll move everything onto a single `Editor.SetFields(target, params tuples)` call and drop `Wire` altogether. Then there is one spelling for "assign these private fields", and single-field cases just pass one tuple. I'll fold `Collected` into `Item` by adding an `ItemCollector` parameter. When it is non-null, `Item` adds the collector itself. The coffee prefab passes null, because a prefab should not register with the scene manager. A separate boolean would also work, but passing the collector ties the opt-in to the one value it needs.

With that in place, most locals collapse. The campfire object becomes `sceneManager.campfire` directly, and `campfireObject` is wired from `campfire.gameObject`. The machine's sound uses `machine.gameObject`. The lighter's renderer comes from `lighter.GetComponent<Renderer>()`. The spawner parents trees to its own transform. The wood loop iterates names and assigns `campfire.fuelType` on each pass, so it ends as the second log, not the first. Both are "Wood". I should check whether the campfire compares fuel by item name or by reference, because that decides whether this matters. Beans are now created after the coffee prefab and machine, so object creation order shifts. The tent still comes last, so the comment about loading the save after items register still holds.

A few details can change behaviour and need care. In the wood loop, `Item` now adds the `ItemCollector` before `Fuel` is added, so component order on the logs flips. That is probably harmless, but it is worth a check. I also drop the explicit `AddComponent<Renderer>()` on the backpack. The tests only look at slots, capacity and item count after picking it up, but whether anything needs a renderer on it still needs a look. In `Show` I'm replacing the null arm, the `IFormattable` arm and the fallback with `Convert.ToString(value, CultureInfo.InvariantCulture)`. That keeps invariant formatting for numbers, but a null value will now print as an empty string, not "none". Any command output or expectation that relied on "none" has to be checked.

Besides this file, `Editor` needs the `SetFields` method, presumably a params array of name/value tuples that reflects into private fields the same way `SetField` does. `SetField` callers elsewhere should be checked before the old method is removed.

The new camp tests are what should pin this down. Each builds a fresh camp and plays commands: aiming selects interactables within reach, E picks items up, and the backpack raises slots and capacity to 8 and 20. Picked-up items leave the scene manager's `worldItems`, which confirms that the folded collector wiring still registers them. The lighter lights the campfire and runs dry. A lit fire burns fuel, warms the player in range and goes out without fuel. If those pass against the rebuilt setup, the refactor kept the scene's behaviour.